In the MultiSelect theming, a style's Pressed state is not merged from another style and does not count toward whether the style is default. As a result, pressed-state theme values are lost or mishandled. Pressed should behave like Hot, HotPressed and Disabled so themed pressed appearance applies and persists correctly.

Right now this style's Merge calls base.Merge and then merges Hot, HotPressed and Disabled, but deliberately skips Pressed. A comment says so, with no reason given. So any pressed-state values in the incoming style are dropped. IsDefault has the same gap: it checks margins, padding, corners, image, Hot, HotPressed and Disabled, but never ShouldSerializePressed. A style whose only customization is Pressed is therefore reported as default. That value is probably then left out of serialization. I'll merge Pressed alongside the other states, delete the comment, and add the ShouldSerializePressed check to IsDefault.

Other places are being fixed at the same time. Applying a theme now starts from fresh defaults (EmptyTheme). Clearing a theme also resets the tag editor's theme provider. Together these keep stale values from an earlier theme from surviving. A test should check two things. Merging a style that has only Pressed set carries that value over. A style that has only Pressed set reports IsDefault as false.